The session-token validation code and its neighbours in the security module are cluttered with casts that do nothing. A short gets cast to short, DateTime.MinValue gets cast to DateTime, and a literal 0 is wrapped in a short cast. These make the code harder to read and flag as redundant in analyzers. The goal is to strip them so assignments read plainly, with behaviour exactly unchanged.

In the validation routine, AV13tokenEstatus is set from A148SesionEstatus through a (short) cast. The buffer P000V4_A148SesionEstatus is declared as short[], so the column is probably already a short, which would make the cast a no-op. Several DateTime fields are also set with (DateTime)(DateTime.MinValue): A146SesionInicio, AV15SesionInicio and A147SesionFin. That cast converts a DateTime to itself. I'll drop these casts. This is not a behaviour change, and I can't think of any edge case where it would become one. One thing does need checking: A148SesionEstatus and AV13tokenEstatus must both be declared short. If the source were an int, removing the cast would no longer compile. The compiler will catch that either way.

The same pattern appears in sibling files. The business component, the user transaction and its web form all have DateTime fields reset to MinValue through a cast. One place casts Convert.ToInt16 to short, and the cookie call passes (short)(0). For that cookie call, the constant 0 is implicitly convertible to short, so overload resolution on SetCookie should still land on the same method. That is worth confirming when I build. No new tests are needed beyond a clean build and the existing token-validation checks, which should pass unchanged.